When the rectangle editor saves edge settings, the "is entry" flags are decided by comparing each direction combo's selected index against a hard-coded 0, while the rule value a few lines later is cast from the same index. The entry check should follow the edge-rule definition so the two stay consistent if that definition changes.

Right now the save path sets ArrowBottomIsEntry, ArrowRightIsEntry, ArrowTopIsEntry and ArrowLeftIsEntry by testing whether cmbBottomDir, cmbRightDir, cmbTopDir and cmbLeftDir have SelectedIndex == 0. The comment claims index 0 means Entry. Directly below, ArrowBottomRule and its siblings are set by casting SelectedIndex to RioEdgeRule, and a comment notes this relies on the combo items being in the same order as RioEdgeRule. So there are two separate assumptions about the same mapping. One is tied to the enum and one is a bare literal. If the enum order ever changes, the rule follows it but the entry flag would silently point at whatever sits at position 0.

I'll compare against (int)RioEdgeRule.Entry instead. That way the entry flag and the rule are derived the same way, and I'll drop the "index 0" wording from the comment. I could also compute the flag from the already-cast rule, but keeping the comparison on the index is the smallest change. I don't alter behaviour today, assuming Entry is presently the first enum member. That still needs a quick check against the RioEdgeRule definition. A test should select each direction on each edge and assert that the IsEntry flag is true exactly when the stored rule is Entry.